When the RFID read time in the locker control is raised or lowered with the increase and decrease actions, the new value only shows in the on-screen text. It is not applied or kept like a normal settings change. Adjustments should take effect the same way as any other update to this setting.

The increase and decrease handlers first check the range and show GUIStrings.OutOfRange when the step would go past the limit. Otherwise they add or subtract the step on the backing field mCurrentRfidReadSettings and show the new value in seconds. Changing the field directly skips the CurrentRfidReadSettings property. That setter is probably where the value gets saved, pushed to the reader, or announced to listeners, so the change stays local to the control. The fix is to assign through the property in both handlers. I still need to check that the setter does write mCurrentRfidReadSettings. If it does, the text, which still reads the field, shows the updated value.

I am leaving the range checks alone, and the OutOfRange path still returns before any assignment. I won't add a separate save call after each step, because that would repeat whatever the setter already does. A test should step up and down within range and confirm that the property's side effects run. It should also confirm that an out-of-range step changes nothing.